In FM sample mode, operators 1 to 3 sound wrong whenever they are not themselves being modulated. They do not follow the frequency ratio set for them and come out far too high or as aliased noise. The same operators are correct in the regular FM voice. Sampled FM patches should produce the same operator pitches as the regular FM voice, so that a patch sounds alike in both modes and the ratio settings mean the same thing.

In FMSample, each of operators 1 to 3 has a branch for when Window1.FM2 for that operator is zero. In that branch it fills fm[k, a] for a from 0 up to (not including) Window1.lange by calling GetWave(h, M * a). The doc comment says this outright: these operators pass Relativ itself rather than Relativ / lange. Everywhere that behaves correctly, GetWave is probably fed a phase that is normalised to the buffer, with a / lange running over one period, so that M gives the number of cycles. Passing M * a leaves out that division, so the operator runs about lange times too fast. That matches the aliased, wrong-pitch sound.

I will divide by Window1.lange in the three unmodulated branches rather than change GetWave, because other callers depend on GetWave's current phase convention. I also need to check the types. If M and a were both integers, M * a / lange would truncate. So I must confirm that M is floating point, or the result would be stepped garbage. The modulated branches and any other operator in this routine still need a look, to confirm they already normalise the phase. The doc comment then loses the sentence about Relativ; it still notes that every operator is computed at zero envelope, that loops stop before lange, and that modulators enter without M2.

A test should set FM2 to zero for an operator and check that fm[k, a] over one buffer traces exactly M periods of the chosen waveform. It should also compare against FMKlang for the same patch.